The natural-order comparator crashes when a string holds a run of digits too long for an int, such as long IDs or serial numbers. It also orders empty strings inconsistently depending on argument order, which can break sorting. Numeric chunks of any length should compare by value, and empties should sort last either way.

Right now `Compare` returns 1 when `s1` is empty and `s2` is not, but there is no matching early return when only `s2` is empty. That case falls into the chunking loop, so `Compare(a, b)` and `Compare(b, a)` may not be opposite signs. A sort can then misbehave. I add the mirror check that returns -1. The numeric branch calls `int.Parse` on the chunk strings, which throws for digit runs past the int range. Switching to `long` or `BigInteger` would only move the limit or add parsing cost.

Instead I take each digit chunk, built from `chArrAlpha1`/`chArrAlpha2` with lengths `k1`/`k2`, and strip leading zeros. A longer remainder is the larger number. Equal lengths are compared ordinally. An all-zero chunk trims to empty and equals "0", which matches the old parse result. Tests should cover digit runs beyond the int range, leading zeros like "007" versus "7", and empty versus non-empty strings in both argument orders.